The install step that launches the update bootstrap sometimes fails silently. When the temporary directory or application root ends in a backslash, which is common for directory paths, the helper receives mangled arguments: the backslash before the closing quote escapes it, so arguments run together and the bootstrap quits without replacing files. The helper should always receive exactly the three intended paths. The operation should also release the stream reader and process handle it opens.

The operation builds the helper's Arguments string by wrapping each value in a literal double quote. Under the usual Windows command-line rules, an odd-length run of backslashes followed by a quote is read as escaping that quote. So a TemporaryDirectory such as "C:\tmp\" ends with \" and becomes a literal quote, not a delimiter, and the next argument is pulled into the first. The bootstrap then checks Directory.Exists on that bad value and returns. A related problem on the bootstrap side is that it joins targetDir and targetFile by plain concatenation, which needs a trailing separator. That moves to Path.Combine in the bootstrap, so both sides can handle a directory with or without one.

I'll add a small Quote helper that doubles any trailing run of backslashes before appending the closing quote. I'll use it for all three arguments instead of handling only the temp directory, since ApplicationRoot can end in a separator too. I don't need full escaping of embedded quotes because Windows paths cannot contain them. Along the way I'll read the script source inside a using block so the StreamReader closes, and dispose the Process that Process.Start returns. The helper is not waited on, so disposing only drops our handle and leaves the child running. A test should run the bootstrap with a data directory and no unpack folder, then check that the file is unpacked beside the executable. The argument rules should probably also be covered with a trailing-backslash path.